Opening Explorer with a file selected is done in two places, and they behave differently. The tools page quietly ignores a failure to start Explorer after a repair. The other path-opening action lets such a failure propagate. Both should behave the same way, and an Explorer failure should never surface as an error.

In AppActions, when the path is an existing file, the code calls Process.Start directly, building a ProcessStartInfo for explorer.exe with "/select," plus the quoted path and UseShellExecute set. Nothing catches a Win32Exception there. ToolsPage has its own private static Reveal that runs the same explorer.exe "/select," command and swallows Win32Exception, because the repair has already succeeded by then. That gives two copies of one behaviour with different failure handling. I'll move Reveal into AppActions as a public static method, call it from the existing file branch, and point ToolsPage at AppActions.Reveal. The page keeps no copy, so System.ComponentModel comes along for Win32Exception.

The path is still wrapped in quotes, so paths with spaces keep working. I drop UseShellExecute in favour of the page's simpler form. That should still launch Explorer, but it's worth checking. A test should confirm that a path containing spaces gets the quoted "/select," argument, and that a Win32Exception from starting Explorer does not escape either caller.